The global settings have an "Alle Workflows deaktivieren" switch. When an admin turns it on, opening the workflow editor through the CYLATRO_WorkflowsBearbeiten entry point still shows the full editor as if workflows were active. That is misleading. While the switch is on, the entry point should tell the user that workflows are deactivated, open no editor, and still return 0 to the caller.

The editor path runs through WorkflowVerwaltungController.Run. Today Run creates a WorkflowVerwaltung form and calls ShowDialog with no check. The switch is read from tOptions through WawiOptions.WorkflowsDeaktivieren. The dispatcher side, WorkflowDispatcherReceiver, is getting the same guard in Ausfuehren and WarteschlangeAbarbeiten, so the editor should follow that setting too. I am putting the check in Run rather than in the form's load handler, so nothing loads from tWorkflow while the switch is on. Run will show an information MessageBox whose caption and text come from WorkflowVerwaltungResources, then return. The caller's return value should stay 0. The CQuadeDor entry point probably just forwards to Run, but I still need to confirm that it does.

The test in the QuadeDor tests fakes the connection. It answers the tOptions query with WorkflowsDeaktivieren = 1. A timer collects and closes every modal form, so the dialog cannot block the test run. The test asserts three things. CYLATRO_WorkflowsBearbeiten returns 0. Exactly one modal form appeared, and its title ends with "Workflows sind deaktiviert". No "SELECT * FROM tWorkflow" was sent. The finally block disposes the timer and restores DB.Verbindung so later tests are unaffected.